The room tab window opens without the state that its commands and pages rely on. It gets no room manager, no RFP window cache, no pictures or button-pane choice, and no current view filter. Copy, log and view-filter actions and page drawing therefore fail or misbehave. Construction should set all of this up from the owner, project and the two flags that are passed in.

Right now the RoomDynamicTabWindow constructor just passes its args to DynamicTabWindow and does nothing else. The room-specific fields, oRoomManager, oWindowCache, lAddPictures, lDrawButtonPane and oDynamicCacheFilter, probably keep their default values. I infer that the base constructor sets oProject from the arguments, since I intend to read it right after base(args). I should check that in the base class. The RFP windows call this with owner, project, add-pictures and draw-button-pane, following the old Init signature, so the third and fourth arguments are the two flags.

I'll fill everything in inside the constructor. Deferring it to some later init hook would leave a window where a command could fire against null state. I take the room manager by casting oProject.RoomManager to RoomManager, and the cache from oProject.RFPWindowCache. The flags are optional. Each one is read only when args.Length is large enough and otherwise defaults to false, so callers that pass only owner and project keep working. The filter comes from oRoomManager.CurrentRfpViewFilter. A test should confirm that passing two arguments gives false flags, that passing true for both gives true, and that the filter matches the manager's current filter.